The format dialog crashes with an unhandled exception when a box holds something that is not a number, such as an empty box or a count above 65535. It should refuse the input with a message and stay open, so the user can correct it or cancel and leave the format untouched. BubbleFormat.Copy and the copy constructor also leave the fill color, fill style, sub-bubble and toolbar flags at their defaults instead of taking them from the source. Comparing a format to null with == or != throws instead of answering. All three should be fixed, with tests.

Today btnChange_Click calls the Convert methods one after another with nothing catching them. An empty box throws, and so do the two ToUInt16 calls for the start number and the increment when the value is above 65535. I plan to wrap the reads in a try block. The catch shows ex.Message and returns before the code that closes the dialog, so OK closes it only after every box reads cleanly. In CancelLeavesTheFormatAsItWas, the test types new values, puts 70000 in textBoxBubbleNumberIncrement, clicks btnChange, answers the message box with "OK" and then presses btnCancel. A FormClosing handler records the first DialogResult seen, and the test asserts that it is Cancel. That shows the failed OK did not close the form. The test also checks that app.bubbleFormat keeps width 240 and stroke color 0xFF000000. The reads before the bad box do write into the dialog's own bubbleFormat, so that check holds only if the dialog works on a separate copy, which I probably should confirm.

Copy sets only a listed subset of fields, and its comment says so. The copy constructor goes through Copy, so a copied format loses uFillColorShape, uFillStyleShape, bSubBubble and the six toolbar flags. I will add those assignments and update both comments. The Copy test then needs the opposite expectations: bSubBubble true, uFillColorShape 1 and uFillStyleShape 2. Its name should change to say that every field is copied but only the listed ones are compared.

The == and != operators dereference both sides, so a null on either side throws. I will first compare the operands cast to object, so a null equals only another null, and != is the negation. GetHashCode currently uses object identity, so equal formats hash differently. I will build it from uFillColor, uStrokeColor, shape and uStartNumber, which == compares. The test should assert that from != null, that !(from == null), and that null == null.